The demo race protocol picks its simulated reaction times and lap times from the general settings rather than from the race setup. As a result, the demo min/max reaction and lap times chosen for the race have no effect. Demo runs should use the values set for the race.

Right now the demo protocol takes its reaction-time target for each lane from Randomizer.NextDouble over settings_.DemoMinReactionTime and settings_.DemoMaxReactionTime. It takes its per-segment lap target from settings_.DemoMinFinishTime and settings_.DemoMaxFinishTime divided by numSegments_. The race setup probably stores its own demo ranges in LastRaceSetup.Default as DemoReactionTimeMin/Max and DemoLapTimeMin/Max. Those are what the user edits for a race, so the protocol should read them there. Keeping the settings_ fields and copying values into them would leave two places that can drift apart.

The "finish time" values are used as a whole-lap range and then split across segments. Using the lap-time values keeps that division by numSegments_. Whether settings_ is still needed for anything else in this class needs a look before I drop it. A test should pin that the demo targets fall within the configured LastRaceSetup min/max ranges, including when min equals max.